The ADIF debugger no longer matches the enum member names the rest of the solution now uses for log subjects, database drivers, value types and grid styles. The other projects have moved to one consistent set, such as SqlServer, Oracle, String and Integer, while the debugger still uses older spellings. The debugger should build against the current names and behave as before. The SQL window should still pick the right query syntax for SQL Server and Oracle. The class-property view should still skip technical names for composite properties, and its grids and columns should still display correctly.

The debugger refers to several enum members by names that no longer line up with what the rest of the solution uses. Exceptions are logged under LogSubjects.Exceptions. The table-browsing code checks ms.DatabaseDriver against AlfaDbDriverType.MsSqlDbDriver and OracleDbDriver to choose between a "SELECT TOP 100" query and a "ROWNUM < 100" query. The property panel sets its second grid to DataSetGridStyle.MergedTextHeaders. The property dataset declares its TypeInfo and Notes columns as AlfaValueType.ItemSet, and it only fills TechName when prop.Type is not AlfaValueType.Complex. Other projects are moving each of their own variant spellings (MicrosoftSqlServer, MSSQL, MS_SQL_SERVER, AlfaStrValue, LogSubjects.DB and so on) to a single naming. So this file probably fails to compile, or would quietly diverge once the old names are gone.

The fix is to map each old name to its current counterpart and leave the logic alone. LogSubjects.Exceptions becomes Exception. The two driver checks become AlfaDbDriverType.SqlServer and Oracle. The grid style becomes DataSetGridStyle.Full. Complex becomes PropertySet, which is the composite type whose properties have no single database field, so DBFieldName should still not be called for it. The two free-form columns that used ItemSet move to AlfaValueType.Unknown. That is the closest member for a column holding arbitrary content, but I still need to confirm that AlfaGrid renders Unknown columns the way it rendered ItemSet ones. I could add aliases in the enums instead, but every other project is switching to the canonical names, and aliases would keep the inconsistency alive.

The SQL Server check has to mean the same thing here as in the other projects, which compare against SqlServer. Otherwise the TOP versus ROWNUM choice could differ between tools. GetTypePrintName and the String check further down already use current names and need no change. I should search the rest of the debugger for any remaining old spellings, because more of its files probably need the same treatment.

A test should confirm that the project builds. Opening a table against a SQL Server alias should give the "SELECT TOP 100 * FROM" query, and against an Oracle alias the "WHERE ROWNUM < 100" form. The property view should leave TechName empty for PropertySet properties and fill it for the rest. The grid set to Full should display its data without errors.